On first start the program keeps its language setting in a file in the Windows system directory. An ordinary user usually cannot write there, so the setting may fail to save or be read. The setting should live in the user's own folder, default to English, and fall back to English when the stored value is not one it knows.

Right now SetLanguage resolves the Standard language by checking for es.lan under System.Environment.SystemDirectory. If the file is missing, it creates it with English, and otherwise it reads it. That directory is normally closed to ordinary users, so the file belongs under the user's application data folder. I could move the setting into the HKCU Software\XShrink key that already holds the stored trial state. Keeping the file and changing only its folder is smaller and leaves the file's contents as they are. The test helper's LanguageFile has to point at the same new path. NewCopy deletes the file before each test, so it should also create the folder first, in case the folder does not exist yet on a fresh profile.

The tests should pin down two things. A first start on a clean copy writes "EN" into the file in the user's folder. I compare after Trim so a trailing newline does not matter. A file that holds a value other than a known language code, such as "German", still starts the form in English. I still need to look at how SetLanguage maps the value it reads, to make sure it falls back to English.